The numeric up-down controls in several designer files name the `LengthStandard` and `TemperatureStandard` enums through different namespaces. In this file it is `MileRex.Data`; elsewhere it is `MileRex` or `MileRex.Component`. These references should all resolve to the same types, so the project builds and the forms open in the designer with their settings unchanged.

Right now the channel user control sets `numericUpDown_Ratio.LengthType` and `ValueType` using `MileRex.Data.LengthStandard.Null` and `MileRex.Data.TemperatureStandard.Null`. Other controls reach the same enums through `MileRex.LengthStandard` or `MileRex.Component.LengthStandard`. These paths cannot all be right for a single type, so the enums probably need to be referenced from one place. I want the designer code to use the short names `LengthStandard` and `TemperatureStandard`. That relies on the file's using directives, which I still need to check, instead of adding one more hard-coded full path that can go stale again.

Short names carry a risk: if two imported namespaces both expose a type with the same name, the reference becomes ambiguous. That is why `DataChannelSubItem` in the recording settings code is going the other way, to a fully qualified `MileRex.Data.DataChannelSubItem`. The values must stay `Null` for both properties here. The check is that the solution compiles and each affected form opens in the designer without rewriting these lines.